When an old invoice is replaced, only the options of one of its items get deactivated: the item that happened to be read last when the items were copied. Every other item of the old invoice keeps its options active in InvoiceItemDetails, so stale options linger. All options of every item of the old invoice should be deactivated. Separately, the discount rate applied to an item is read against the page's current group rather than the group chosen in the dialog, so discounts can come out wrong.

Right now the copy loop assigns each old item ID to OLDSlipItemGuid on every pass, so after the loop the field holds only the last item's old ID. The deactivation update in InvoiceItemDetails filters on InvoiceItemID = @InvoiceItemID with that value. So for an invoice with several items, only the last item's options go inactive. The cause is the single-valued field, not the SQL itself.

Rather than collecting every old item ID into a list and issuing one update per item, I want to key the update on the old invoice GUID, OLDSlipGuid, and use a subquery: InvoiceItemID IN (SELECT ID FROM InvoiceItem WHERE InvoiceID = @InvoiceID). That is one statement that covers every item, including an invoice with a single item, where it matches exactly what happens today. One thing to watch: if the new items are already inserted under a new invoice ID, they are not touched, but I should confirm that OLDSlipGuid really holds the old invoice ID at this point. OLDSlipItemGuid stays as a field, so I only trim its comment, which no longer needs to mention this update.

For the discount, getDicsountRate probably reads Page_intCurrentGroup. I temporarily set it to grp from the dialog, read the rate, and restore the previous value, so the rest of the page is unaffected. A test should cover an invoice with several items whose options all end up inactive, and a discount computed with a dialog group different from the page group.